When the SSO login URL passed to setLoginURL already has a query string, such as "base?x=y", the agent service path and our own query parameters get appended after it. The result is a malformed login URL. The caller's query should be kept and still work.

Right now setLoginURL concatenates the input, a slash if the input doesn't end in one, AGENT_SERVICE_FRAGMENT and QUERY_STRING. For "base?x=y" that puts the path fragment after the existing query. The server probably treats it as part of the parameter value, so the request never hits sso_token_request. I split the URL at the first "?". The base part gets the trailing-slash check, the fragment and QUERY_STRING. Any original query goes on the end, joined with "&" because QUERY_STRING already opens the query.

Edge cases: a URL with no "?" behaves exactly as before. "base/?x=y" loses the question mark, then the slash check applies to "base/". A URL ending in a bare "?" gives a trailing "&", which looks harmless. Null still throws NullReferenceException, now from IndexOf, so the comment stays accurate. Fragments ("#") aren't handled, and I'm not widening scope for them. Tests should pin down "base", "base/", "base?x=y" giving "...&tssv=9.1&x=y", and "base/?x=y".